The result screen code is confusing to read. The coroutine that runs after the "Tap here to / Continue" prompt is called AnimateColor, but it shakes the "Continue" line and changes no colour. GetCrateName takes a parameter named only i. Comments say "destroy" where the code cleans up, and "write move count" where the text is a prompt. Custom level IDs are read through an extra cast. The wanted outcome is names and comments that say what the code does, with the screen, the level label and the crate names behaving exactly as they do now.

The result screen types "Tap here to" and then "Continue" through TypeWriterEffect. It queues both with a third coroutine in a CoroutineQueue. That coroutine is named AnimateColor, but its own comment says it loops while the window is active and shakes the "Continue" line every rotationTimer + waitTimer = 1.5s. Nothing in it suggests colour. I rename it ShakeContinueText and update the queue entry in the same place. The method is public, so I still need to search the project for other callers or string-based references, such as StartCoroutine with a name. Any of these would break without a compile error.

The other changes are of the same kind. GetCrateName switches on a crate type (1 Small, 2 Medium, 3 Large), so I rename the parameter to crateType and fix its doc tag. TypeWriterEffect copies text into a local textToWrite for no reason. Its comment, "write move count", is left over from some other use. I loop over text directly and reword the comment. The comment above the loop over availableStamps says "destroy", but each Badge gets CleanUp(), so I change "destroy" to "clean up".

For the level label I drop the cast to CustomLevel and read level.Id. The share handler already calls level.Id.ToString() on a plain Level for the clipboard, so Id is reachable from the base type, and I remove its redundant cast there too. I keep the GetType() == typeof(CustomLevel) check, because it chooses between the two label formats, not just how Id is read. One edge case to check is whether CustomLevel declares its own Id that hides the base member. If it does, reading through Level could return a different value, and the cast would need to stay. In the share handler I also rename the image parameter of ShareToPlatform to imagePath, since it is passed to java.io.File as a path.

I am not adding behaviour, so a test should pin down that nothing observable changes. For a custom level the label must still read "ID: <id>, Crate: <abs crate type>" with the same id as before. For a built-in level it must still read "Level: <sublevel+1>, <crate name>". GetCrateName must still map 1, 2 and 3 to Small, Medium and Large. TypeWriterEffect should still append the whole string one character at a time, with a click per character. After both lines are typed, the "Continue" shake should still start, which shows the renamed coroutine is still queued.